Our scene helper does more work than it needs to. Each time it runs a method across all scripts, it copies every object list and component list first. When it describes a renderer, it looks up the main texture twice. I want both to do the work once and give exactly the same results and output.

Right now `CallAll` walks `GameObject.all.ToArray()` and then each object's `components.ToArray()`. That builds new arrays for every object every time a method like a lifecycle call is dispatched. The copies matter only if the collections change during the walk. So before I enumerate `GameObject.all` and `o.components` directly, I still need to check whether any script can add or remove objects or components while `CallAll` is running. If one can, enumerating the live collection could fail or skip entries. That question decides whether the direct loop is correct here, so I want to settle it before relying on it.

The renderer part of the description calls `r.sharedMaterial.GetTexture("_MainTex")` once to test it and again to read its name. I'll fetch it once into a local `texture`, test it with the same truthiness check, and fall back to "none" as before. The output string has to stay identical.

A test should pin down the description text for a renderer both with and without a main texture. It should also check that `CallAll` still reaches every enabled `MonoBehaviour` and skips disabled ones.